The behavior fields that handle arriving at a move point carry the prefix `target_point_…`, but they are keyed off `move_to_point`. That is easy to confuse with the separate target-tracking settings such as `target_check_cooldown`. Rename them so they read as belonging to `move_to_point`, and update every enemy setup to use the new names.

A behavior stores its destination in `move_to_point`. Each step, the behavior system checks whether the host is closer than `target_point_distance_to_trigger`. If so, it fires `target_point_reached_callback` when one is set, and it switches to `target_point_reached_next_behavior` unless that is -1. None of this involves the actual target, yet the names sit beside `target_check_cooldown` and `moves_regarding_target`, which do. Setups like the maze-start one here assign `move_to_point` and then a "target_point" follow-up, and that reads as two unrelated concepts. I could add a comment instead, but renaming the three fields to the `move_to_point_` prefix makes the pairing obvious.

This is a pure rename: defaults (-1 and 0.3f) and the distance check stay the same. I have to update the field declarations, the check in the behavior update, and every enemy configuration: mine layer, the Burrow setups, and the Pickup setups. The other files that change with this still need a look. The build itself is the test, and a quick run should confirm that the GotoMazeStart behavior still switches to SelectMaze on arrival.